The constructor of ProcessingSectionView casts each entry it takes from PlotGrid.RowDefinitions to RowDefinition before passing it to ModelPlotRowSizer. The casts are noise that hides the intent. The code should drop them and read plainly, with no change in behaviour.

Right now the constructor looks up the model and data plot rows with Grid.GetRow on ModelPlotCard and DataPlotCard, indexes PlotGrid.RowDefinitions, and casts each result to RowDefinition. The indexer probably already returns RowDefinition, so the casts do nothing. They also suggest a conversion might fail, which is misleading. I'll remove them and leave the rest alone: the lookup by Grid.Row still lets a card move in the XAML without edits here, and the IsVisible subscription that sizes the rows stays the same.

The same kind of cleanup goes into a few other places. There is a (double) cast on a literal in the reprocess progress calculation, a redundant "as ListBoxItem" on the drag-drop result, and an IEnumerable<Axis> cast before FirstOrDefault on the plot axes. No new test is needed beyond checking that it compiles. Existing behaviour, like how the plot rows are sized, should stay the same, and I'll confirm that it does.